The toolbox entry classes are named after numeric element type codes (OneType, TwoType, FourType, EightType, ThousandTwentyFourType). Those names say nothing about which entry is Checkpoint, Information, DataField, MultiOption or Group, so the catalog and drop handling are hard to read. They should carry descriptive names instead.

ToolBoxGroups builds two lists. GroupItems holds the single group entry, and BasicItems holds four element entries in a fixed order, which the comment says the entries keep. Each class's doc comment already says what it stands for: the element_type_1 entry is Checkpoint, 2 is Information, 4 is DataField, 8 is MultiOption, and the 1024 entry is Group. The code only names them by number, though, so anyone reading the catalog or the drop handler has to translate. I'm renaming the classes to CheckpointToolBoxItem, InformationToolBoxItem, DataFieldToolBoxItem, MultiOptionToolBoxItem and GroupToolBoxItem, and leaving the namespaces alone.

This is a rename only. The BasicItems order stays Information, DataField, Checkpoint, MultiOption. The drop behavior's type checks for the group entry need the new name. While I'm there, I'll rename dropGroup1 and dropItem1 to groupDropTarget and itemDropTarget. Other references, such as XAML or templates keyed on the type name, still need a search. A test should pin down the list order and the entry types, and show that a group drop is still recognized.